The asset list screen (財産リスト) has four buttons: 共有一括入力, 共有, 被相続人の持分 and 預貯金. Each one should open its own entry screen as a dialog for the selected asset. No test covers this today, so if a button breaks or opens the wrong screen, nobody finds out until a user does. I want a UI test that presses each button in turn on a case with one land asset and checks that the expected screen comes up.

The tests in this class already drive the main window. They create a case with NewCaseInMain, open screens with MainWindow.Open, and answer modal dialogs through MainWindow.OnNextModal. None of them touch the asset list's sub-screen buttons, which open their screens as dialogs, probably through MakeSubMdiBase. To reach those buttons I need a helper that finds a Button by its caption anywhere in the form's control tree. It has to skip hidden buttons, because labels like 共有 may also sit on controls that are not visible. I'll write it as a recursive walk over Controls that returns the first visible Button whose Text matches. Matching the exact caption matters, because "共有" and "共有一括入力" must not be confused.

For the test, I add one SZAIRI1 row (VIEWIDX 1, C1–C3 set, C111 "土地1") so the buttons have an asset to act on. Then I open SZAIRI_SHINK and move the row cursor to SZAIRI_D_1_C111 at index 0 through the Rows control, so a current asset is selected. For each caption I register a modal handler that records the dialog's type name and cancels it, then call PerformClick and pump messages with Application.DoEvents. Cancelling keeps the case data unchanged from one click to the next.

The test should pin down both which screen each button opens and the order. I'll collect the type names into one string and compare it with "Table_SZAIKA,Table_SZAKYO,Table_SZAHIS,Table_SZAKIN,". If a button opens nothing, its name is missing and the string comparison fails. I still need to confirm that OnNextModal fires once per click and that each dialog is actually modal.